The using directives in the Game109 provider file have drifted. Three of them are no longer needed: the anticipation providers namespace, Pulse.Coroutines and Pulse.Entities.Systems. A type the file relies on from the WinLines providers namespace has no import. Clean up the directives so the file resolves its names correctly and only pulls in what it uses.

This is part of a wider sweep across the game-specific providers to prune stale imports and fix missing ones. In the Game109 file, nothing appears to reference the anticipation namespace, coroutines or entity systems, so those three directives are only noise and widen name lookup. The file does probably use something from Solrivex.Machines.Slots.GameComponentsProviders.WinLines. I'll import that namespace rather than fully qualifying the type at each call site, because that matches how sibling providers such as Game81 and Game164 already reference WinLines.

Before dropping each directive I'll check that no remaining identifier resolves through it. I also want to make sure the new WinLines namespace doesn't introduce an ambiguous name alongside Pulse or ReelEngine types. There is no behavior change. The test is simply that the project builds cleanly with no new ambiguity errors or warnings in this file.